At startup, form.cfg can only pick one of the three table screens: Leitos, EletroCalhas or Perfilados. The chooser screen (Form2) and the combined screen (Geral) cannot be opened this way. Writing "Form2" or "Geral" on the first line should open that screen, so a deployment can start on the chooser or the combined view.

Form1_Load reads only the first line of form.cfg and passes it to a Select Case. Each table name there creates its form, shows it with ShowDialog and then calls Me.Close. Any other value falls into Case Else. Form2 and Geral already exist, but no case points at them, so they cannot be launched from the config. I will add a "Form2" case and a "Geral" case that follow the same pattern: a new instance, ShowDialog, then Me.Close, so closing the dialog ends the launcher just like the other cases. The comment above the read still says the value must match one of three table names, so I will reword it to refer to the names listed below. Matching stays exact, and Case Else still handles anything that doesn't match.

Other screens need changes alongside this. The table forms and Geral set DataSource before DisplayMember and ValueMember. I am moving DataSource to the end so the combo boxes bind with the right members from the start. Geral's type change also needs to move the width to index 1 before index 0, probably because setting the same index again does not raise SelectedIndexChanged. Tests should check that each of Form2's buttons opens its table with the chosen type and the expected first row, and that the selected width or rail shows the matching loads.